Two problems in the new job forms need fixing. A firm with no attorneys yet cannot submit a process or messenger job: the attorney box has nothing to pick, and pressing submit fails instead of sending the job with no attorney. Separately, when the service refuses a job, both forms quietly count it as a failure, so the user gets no explanation at all. The wanted behaviour has two parts. A firm without attorneys should submit both kinds of job with an empty attorney, and a refused job should show the service's reply prefixed with "Job Not Accepted: ".

Both forms read the selected ids off their lookup boxes the same way. The process form's button2_Click and the messenger form's submit handler each call secidbox.SelectedValue.ToString() and attyidbox.SelectedValue.ToString(). The process form has a comment on how the boxes are bound. It says that if secdata or attydata has no table, neither box is bound, SelectedValue is null, and button2_Click throws on its ToString. A firm with no attorneys is exactly that case for the attorney box. Its SelectedValue is null, the ToString call throws, and the job is never sent.

The smallest fix that keeps the rest of the handler intact is Convert.ToString on both the secretary and attorney values. Convert.ToString turns null into an empty string, so the job goes out with an empty attorneyid, which is what the user wants here. A guard that skips submission, or a dedicated "no attorney" choice, would not get a job through. The branch box keeps its plain ToString. A missing branch is a different situation, and I do not want to hide it. For the empty attorney to reach the service, the secretary box must still bind when only the attorney data is missing, so I need to check how the binding try blocks are arranged in the process form. The comment then has to say the real thing: if attydata has no table only the attorney box goes unbound, and button2_Click sends an empty id.

The second problem is the reply handling. The process form expects "OK~<case number>", and the messenger form expects "OK~" followed by an order number. Any other first field, or an empty number, sets reply or bad to 1 and shows nothing. After the parse, I will show "Job Not Accepted: " plus the raw reply whenever that flag is set, using results in one form and theurl in the other. Putting the message after the if/else rather than inside the else branch also covers the empty-number case. The comments that say no message is shown have to be updated. The exception path stays as it is: an "OK" reply with no "~" still throws, and the catch reports it.

The test fixture currently logs in only as the seeded admin. I will give RunJobForm and SubmitAndFindJob optional user and pass parameters that default to Seed.Admin and Seed.AdminPass, and pass them through to the getJobDetail lookup as well. The two fill lambdas become static helpers, so the existing tests and the new ones submit identical jobs. The seed data needs a requestor whose firm has no attorneys, with constants for its login.

The first new test logs in as that requestor and submits both kinds of job. For each stored job it checks that secretaryid is "31" and that attorneyid is empty. That pins the secretary box still binding while the attorney box does not.

The second test needs the service to refuse. Changing the admin's password in the service data while the form is open makes the submit fail with "ERROR: Invalid Login". The login has already happened, so the form itself still opens. The test sets the password back right after each submit, and again in a finally so a failure cannot break later tests. It asserts that exactly two boxes appear, both "Job Not Accepted: ERROR: Invalid Login", and that the Job table row count has not changed.